Wiping notifications whose trigger is a change in free space size are currently handled the same way as size-exceeded, process-monitor-stop and similar triggers. They should no longer take that path, so free-space-change triggers get treated the way the intended design expects.

In the notification handling for BCWipe wiping, the view model checks `notificationViewModel.IsOfTypeBCWipeWiping` and then tests `TriggerType` against a group of values. The group includes `FreeSpaceSizeChanged`, `SizeExceeds`, `StopProcessMonitor`, `FreeSpaceSizeLessThan`, `WipedDataSizeExceeds` and others. `FreeSpaceSizeChanged` does not belong there: a change in free space is a different event from a threshold being crossed. Grouping it with those triggers runs the branch's behaviour for it when it should not. The fix is to drop `FreeSpaceSizeChanged` from that condition and leave the other triggers as they are.

I am not adding a special case inside the branch. Taking the value out of the grouped check keeps the condition readable. It also lets `FreeSpaceSizeChanged` fall through to whatever follows the branch. I still need to look at what that fall-through path does, and whether anything else gives it dedicated handling. A test should check that a wiping notification with `FreeSpaceSizeChanged` no longer enters this branch, and that `SizeExceeds` and `FreeSpaceSizeLessThan` still do.